Several Turkish comments in the report grid's event handlers are garbled. Words like "yaparýnsanýz", "saklamayý", "kayýtlý" and "saðlar" should read "yaparınsanız", "saklamayı", "kayıtlı" and "sağlar". The comments explain the combo-box error handling, how rows are loaded into the editors, and how saving works. While they read wrong, anyone who knows Turkish has to guess at them, and the next person to touch the file may copy the bad text further. Please restore the correct Turkish characters so the comments read properly. No program behaviour should change.

The handlers `HandleGridDataError`, `LoadRowIntoEditors`, `HandleSelectionChanged`, `HandleGridCellMouseDown` and `SaveChanges` each open with a Turkish comment. In those comments every "ı" shows as "ý" and every "ğ" as "ð", while "ç" and "ü" look fine. That pattern fits text written in the Turkish Windows code page (1254) and later read as Western European (1252). In 1254, byte 0xFD is "ı" and 0xF0 is "ğ", but 1252 shows those bytes as "ý" and "ð". Letters such as "ç" and "ü" sit at the same positions in both code pages, so they survived.

My fix is to correct the characters in place and keep the wording and the Turkish language. I could translate the comments into English to match the newer ones, such as the note about -1 meaning nothing is selected. That would be a larger editorial change than fixing the text. A native reader can also check the restored Turkish directly. I also need to make sure the file is saved in an encoding that keeps these characters, probably UTF-8, so the same garbling does not come back. Every other line stays as it is, including the `StringTable.ReadString(5194)` comparison and the lock logic in `SaveChanges`.

The risks are small. I should check each garbled word to see whether it stands for "ı" or "ğ", and watch for "Þ"/"þ" (which would be "Ş"/"ş") or "Ý" (which would be "İ"). None of those appear in the comments I am fixing. No test covers comments. A clean build and a look at the file's encoding are enough, along with a search of the project for leftover "ý", "ð" or "þ" in other Turkish text that probably needs the same fix.